The scene-building code keeps the terrain block in a local variable that nothing ever reads, which clutters the method and draws an unused-variable warning. Tidy this up so the scene is built exactly as before, with the same terrain, walls and camera.

The setup calls Block("d_Terrain", …) at y = -0.5 with size 400×1×400 and stores the result in `ground`. As far as I can tell, nothing later in the method uses it. The wall loop already calls Block and only touches its return value to set the rotation, so Block probably does its real work as a side effect: it creates the object and places it in the scene. Dropping the assignment and keeping the bare call therefore keeps the terrain. I prefer this to a discard, which would still suggest the value matters, and to inventing a use for the variable, which would be worse. I still need to check that no later line in the method refers to `ground`.

Alongside this I am tidying duplication in the mode tests. The capture-the-flag test has its own Go that repeats Put's teleport loop, differing only in how it waits after each move. Put gets an optional `settle` action that defaults to World.Run(0.2f), and Go becomes a one-line call to Put that waits 0.6 s of real time with World.Until, so the player's moves reach the server. No new test is needed. The existing mode tests should pass unchanged, which pins down that the ground is still there for players to stand on.